Under Mono (no winspool), printing from the simple print menu (DrPrintMenuSimp), including the unattended /ap run with PRINT ON, stops to ask whether to continue with a different paper and whether to set up paper. Unattended printing cannot stop for a user. The form's named paper, tray and orientation should be applied without any question.

Today the driver-data check that catches DllNotFoundException returns False when winspool is missing, so the form is treated as having a printer that cannot be opened, and the menu then asks twice before printing. I am changing that path, in the other file, to return True. That means S_LOADPRINTERSETTING now reaches F_PROPETYSIZE's branch, copies the stored DEVMODE into pDevMode and calls PrinterSettings.SetHdevmode, which Mono does not implement and which then throws NotImplementedException. I catch that exception around the call and jump straight to the named-setting code, the part that reads papername from S_PRINTERTABLE. This skips the block that reads sizes from the applied DEVMODE, which has no meaning when nothing was applied. A GoTo into the same If block keeps the change small. On .NET, SetHdevmode succeeds and the flow is as before.

I should check that pDevMode is still freed on the jump path. The StartTests print test should now expect no message boxes and a PDF output.